The polygon point-in-polygon test and the globe distance helper give wrong answers in several common cases. Vertices at exactly 0 latitude or longitude are silently dropped, so rings on the equator or prime meridian lose corners. A point that only falls inside the bounding box of a slanted edge is treated as inside the polygon. This makes ring-rotation fixing misclassify separate rings as nested. The ring's closing edge is never considered. Finally, the distance between two identical coordinates can come back as NaN instead of 0. All of these should give correct results.

Right now, building a polygon from LatLong points substitutes 0.0 for a missing latitude or longitude. AddPoint then discards any point where lat or lon equals 0.0, which is how it filters the missing values. That filter also throws away legitimate vertices on the equator or prime meridian. I want missing values to become NaN instead, and AddPoint to skip only NaN coordinates, so a real zero survives.

In the containment test, each edge gets checked for whether the point lies on it before the ray cast. For i == 0 the edge is polyPoints[0] to polyPoints[1]. The other iterations end at polyPoints[i] and probably start at i-1, so the edge from the last vertex back to the first is never examined and the first edge is examined twice. I'll make i == 0 use polyPoints[N - 1] to polyPoints[0]. The on-edge check itself is only a bounding-box test. For a diagonal edge that box covers a large area off the line, so any point there returns true immediately. I'm keeping the box test and adding a collinearity check: the cross product of the edge direction and the point's offset from p1 must be zero. I considered dropping the early return and relying on the ray cast alone, but then points exactly on a boundary would become unpredictable. The exact equality on the cross product is strict with floats, but it matches the intent of "on the line" and doesn't produce false positives.

In distance, rounding can push the argument to Math.Acos slightly above 1 for identical or nearly identical coordinates, which yields NaN. Clamping it with Math.Min(1.0, …) avoids that. The lower side is only a risk near antipodal points, and I'm leaving it alone here.

For tests, fixRotation should leave a small square that sits inside the box of a triangle's diagonal edge, but outside the triangle, in its original orientation next to that triangle. This pins down the collinearity requirement. globe.distance for the same point twice should equal exactly 0. The existing one-degree-of-latitude test still has to pass. Callers of AddPoint that relied on zeros being dropped probably need a look.